The getter methods on DatePanel each copy the field into a local variable named after the field and then return that local. There are dozens of them, one for every header, body, day, weekday, month and year setting, and the pattern makes the class noisy and harder to scan. The local also shadows the field it reads, which invites confusion. We want each getter to simply return its field, with identical behaviour and no change to any public signature. This should match the same tidy-up being done on the sibling controls, so the codebase reads consistently.

Every accessor in DatePanel has the same two-step shape. GetDate declares a local DateTime named date, assigns this.date to it, and returns the local. GetHeaderBounds, GetBodyStartColor, GetDayFont, GetMonthShadowOffset, GetYearAlignment and the rest follow the same pattern, each for its own field. The intermediate variable does nothing. It just adds a line to each method, and because it reuses the field's name it shadows the field. Anyone reading has to notice the explicit this. to tell which one is meant.

The fix is to make each getter a single return of this.field. I keep the this. qualifier rather than dropping it, because it keeps the field reference unambiguous and matches how the setters in this class are probably written. I also considered turning the Get/Set pairs into C# properties, which the naming seems to invite. I'm not doing that here: it would change the public surface, and every caller, designer file or reflection-based consumer of GetDayFont, SetDayFont and the others would need a look. That is a separate, riskier change. This one is purely internal to the method bodies.

On semantics: for the value types (DateTime, Rectangle, Color, int, bool, and the enums CornerStyle, TextRenderingHint and ContentAlignment), returning the field directly still returns a copy, exactly as copying through a local did. For the reference type Font, both versions hand back the same reference, so callers mutating or disposing the returned Font see no difference. There is no locking or threading around these reads that the local could have been protecting. Even if there were, a single field read into a local and then returned is no more atomic than returning the field itself. So behaviour is identical in every getter.

The setters are not touched. I only go through each Get method and collapse it, taking care that each one returns its own field: there are many near-identical names, such as dayShadowColor versus weekdayShadowColor versus monthShadowColor, and a copy-paste slip would return the wrong setting silently. That is the one real risk in an edit like this, so I'll check each method name against the field it returns after editing.

The same redundant-local pattern exists in the other controls. CalendarControl's getters use a local named result, TimelineControl uses locals like icon, hour and color, and LabelStyle uses returnValue with a blank line in between. Those are being simplified in the same way alongside this file so the style is consistent across the controls. Other files may have the same shape and are worth a search for the pattern.

Tests don't need new behaviour to check, but a simple round-trip test per property would pin this down. For each pair, call the setter with a distinctive value and assert that the getter returns it: equal values for the structs and enums, and the same Font instance by reference. That would catch any getter accidentally wired to the wrong field, which is the only way this refactor could go wrong. Setters that probably trigger invalidation or repaint should be exercised on a control instance to make sure nothing throws in a test context.